The message tests, and at least one main-window test, feed lines from the sample message log into the form by calling the private ProcessMessage through reflection. Each test repeats that call by hand for every line, sometimes as a run of separate calls and sometimes as a small For Each loop over an inline array. This makes the tests noisy, hides which sample lines a scenario actually uses, and invites copy-paste slips. I want every test to state in one place which sample lines it replays and in what order, with unchanged behaviour and assertions.

Right now the tests in MessageTests drive the form through one shape, repeated: CallPrivate(Form, "ProcessMessage", SampleLine(n)). The first test makes six such calls in a row, each with a trailing comment naming the aircraft or saying why the line matters. Others wrap the same call in a For Each over an inline array like {0, 1, 3} or {1, 0, 3}. The sender test makes three calls for lines 6, 1 and 7, and MainWindowTests makes two calls for lines 0 and 1. The behaviour is fine. The cost is readability. The one thing that varies between scenarios is the list of sample indexes, and it is spread across many lines of reflection plumbing.

The fix is a helper in TestSupport next to SampleLine and CallPrivate. It takes the form and a ParamArray of integers and passes each indexed line to ProcessMessage in the given order. I'm putting it in the shared module, not in MessageTests, because MainWindowTests uses the same pattern and TestSupport already holds the reflection and sample-file helpers. I'm not building something more general, such as a helper that accepts any method name or already-read lines. Every call site here uses ProcessMessage with SampleLine, and a narrow name reads better at the call site. I type the parameter as Global.TortaTra.MainForm, the form the tests already open, so that a wrong argument fails at compile time and not through reflection.

Order matters, and the ParamArray must keep it. The sorting test deliberately feeds 1, 0, 3 and then asserts the rows come out sorted by Registration. The first test feeds 0, 2, 6, 3, 4, 5, which is not ascending. The helper iterates Indexes in the order given. Nothing may dedupe or sort them. The filtering test also calls the helper twice, once with 0, 1, 3 and again later with just 6 after switching the radio button. A single-element ParamArray covers the second call cleanly, so there is no need to keep one lone CallPrivate.

The per-line comments are the one thing I could lose. In the first test I merge them into a single comment above the call that lists the same facts: G-EUUA route, ETA and position; EI-DEA free text; G-ZZZZ not in the database; and a line with no registration. In the sender test I keep the note that G-EUUA (line 6) is ADS-B and so not sent, because that explains why only five reader lines are expected for 4005C1.

Reflection behaviour is unchanged. Each line still goes through CallPrivate. If ProcessMessage throws, the exception still surfaces as a TargetInvocationException from the helper, and the test fails as it did before. SampleLine still re-reads messages.csv on every call. That is wasteful, but it does not change behaviour, so I leave it.

No new test is needed for the helper itself. The existing assertions already pin it down. The row count of 3 after six lines, the "2/3 rows" label, the visibility of G-EUUA and G-VROS, the sorted registration order, the deletion-timer outcome, and the exact prefixes read back from the sender stream all depend on the same lines arriving in the same order. If the helper dropped, reordered or duplicated an index, one of those would fail. I'll run the whole suite to confirm nothing shifts.